When a colour element or attribute exists but holds text the hex parser cannot read, such as an empty or non-hex value, ParseHexColor throws. The supplied default should cover that case too, so one bad colour entry does not break loading the whole data file.

Today the XElement overload of ParseHexColor returns defaultValue only when the element is missing. Otherwise it hands element.Value straight to the string overload. That overload has no catch, so malformed colour text throws. The attribute overload does the same with attribute.Value. The XElement overload's summary even says the default covers only a missing element. Callers pass a default because they expect a fallback, so an exception on bad content is surprising.

I'll wrap each call to the string overload in a try/catch that returns defaultValue. I'm leaving the string overload alone because it may have callers that rely on it throwing, and I'll update the summary to match. A broad catch fits here, because the exception type the string overload throws still needs a look and may vary by input. A value converter helper elsewhere gets the same treatment. Tests should pin down four cases for both overloads: a missing node, an empty value and a non-hex value all return the default, and a valid hex string still parses.